The eSocial generation form does not read the configured environment correctly. Reading the `ambiente` setting calls `Left`, and inside this form that name resolves to the form's own `Left` position property, not the string function. The first two characters of `ambiente` must feed tpAmb as the comments describe.

This partial of frmGeracaoArquivoESocial takes the first two characters of the trimmed `ambiente` field into vTpAmbiente. The comment says tpAmb_4 later converts them with CType, so "02" becomes 2 and a non-numeric value raises an exception that the outer Catch handles. Because the code sits in a Form class, the bare `Left` binds to the inherited `Left` property instead of the VB string function. The call is therefore probably rejected by the compiler, or at best does not do what the comment promises. I will qualify it as `Strings.Left`, which is what the environment check in another partial already uses. The other partials that read `ambiente` with a bare `Left` need the same fix.

I prefer `Strings.Left` over `Substring(0, 2)`. It returns the whole string when the value is shorter than two characters, so a one-digit or empty `ambiente` never fails on length. An empty value still fails later in the conversion, and the existing Catch handles that. A test should check that "02" gives tpAmb 2 and that a single "1" works.